New tests for the Adx UI need the test assembly's snap-in and commands registered the same way the snap-in installers register them. The existing installer tests uninstall those registrations, so running both suites together can remove them mid-run. Both suites should run reliably side by side.

CaltafenAdxCommandInstallerTests has a private static helper, CreateInstaller. It builds the installer two levels under a TransactedInstaller, with "assemblypath" set in the InstallContext parameters, the way InstallUtil runs it. The tests work against the registry keys for the Dalnovik.Tests.Adx snap-in and for Test-AdxInstallerCommand, and they uninstall what they install. The Adx UI tests need to register this same assembly's commands so that CommandLoader finds Invoke-AdxUITest. The cleanest way is to reuse the helper rather than write a second copy of the installer setup. So I make CreateInstaller internal and let the UI test helper call Install on it.

That creates a race. xUnit runs test classes in different collections in parallel, so an uninstall here could pull the registration away while a UI test is using it. The Adx UI test classes go in the "Tracer" collection, and I put this class there too so xUnit runs them one after another. I add a comment saying why, since the attribute on its own looks unrelated.